Every test fixture that needs a running service host repeats the same block of code. Each one copies ServiceHost.exe under its own name, rewrites the config to its own address, points the client's service URL at it, starts it under mono and waits for its services to open. The copies have already drifted apart in small ways. Host startup should live in one shared place, so a fix or change applies to every fixture at once.

In this fixture, setup copies ServiceHost.exe to SamaTestHost.exe and rewrites the config. It uses a Regex that swaps any 127.0.0.1:port/ for 127.0.0.1:8660/, then sets the private static _DefaultServiceUrl on R_Common.R_WCFUtility by reflection. It then starts the host with mono and reads standard output until a line contains " services at ". If output ends first, it throws. The GSM043, SAMC, Client, GSIFront and GSMBFront fixtures carry nearly identical copies. Some use Regex and some use a literal Replace of "127.0.0.1:8090/".

I will put one module function in the shared test code and call it here as StartHost(lcBin, "SamaTestHost", lcBaseAddress). The Regex import then goes away. The shared version uses the literal 8090 replacement. I need to check that ServiceHost.exe.config really holds 127.0.0.1:8090/, or this fixture's copy would keep the old address while the client points at 8660. In GSM043 the call is probably qualified as TestHost.StartHost to avoid a name clash. A test should confirm that each fixture's host answers on its own address and that the client reaches it.